The battle job test plays a full match from start to settlement, but it never checks the "given up" markers. If the top bar or the settlement screen wrongly showed a player as having surrendered in a normal match, nothing would catch it. The test should confirm that neither camp is flagged as given up on the battle top bar during play. It should also confirm that each camp shows exactly one player row on the opponent settlement screen, and that none of those rows is flagged.

The test starts a battle and waits until it is running and past 1000 ms of logic time. It then checks the battle bar's card stock, plays through, sends a game-end message, and clicks through the reward and opponent settlement windows. Along the way it never looks at the give-up indicators. The top bar window's mono (WCGGGUIMonoBattleTopBar, reached through WCGGGUIWndBattleTopBar.instance.wnd) holds selfPlayerDate and enemyPlayerDate, and each has a giveUpPic. The opponent settlement window has selfCamMono and enemyCamMono, and each has an itemContainer of WCGGGUIMonoPlayerData rows, which also carry a giveUpPic. I want to assert on all of these.

On the top bar, the check goes right after the battle has started and the self team's uid has been confirmed. At that point neither giveUpPic should be active. On the settlement screen, the rows come from the end message's camp list. Right now each ZALSALIO_010_017_Inter_Camp only gets a camp ID and a score, with no groups. That probably means no player rows are built at all, so an assertion on the rows would pass without testing anything. So I need to give each camp one ZALSALIO_010_017_Inter_Group whose group id matches the camp id. The settlement UI can then produce exactly one row per camp.

For each of the two camp monos, I use Assert.Single on the WCGGGUIMonoPlayerData children. That pins the row count to one, so a missing or duplicated row fails. I then assert its giveUpPic is inactive. I check this after the reward window closes and the opponent window is shown, and before the confirm click that tears down the stage. That way the UI is still alive when I read it. For the top bar, I fold the two flags into one assert with an OR, which keeps the check short.